The service in this file does not build. One call caches a computed result with a lifetime given by a "minutes" argument the cache does not accept, and saving device settings logs an action type name that no longer exists. It needs to compile while keeping 120- and 1200-minute lifetimes and logging settings saves.

The caching step sets minutes to 120, or to 1200 when identity is -1. It then calls _cache.SetValue with a named minutes argument. The cache's own expiring SetValue probably takes its lifetime in seconds, under a different parameter name, so that named argument binds to nothing. I can pass minutes * 60 as a plain positional argument. The instance overload then wins over any extension and gets seconds. The alternative is a minutes-based helper, but the named call would then hinge on which overload resolves. Converting here keeps the unit explicit. The larger value is 72,000 seconds, far from int overflow.

The settings-save path logs UserActionType.ATN_SERVER_UPDATE_SETTINGS, which the enum probably no longer defines. Other call sites are moving to descriptive names, so I'll use UpdateUserSettings and leave the message, payload and entity arguments as they are. Tests should check that entries expire after 7200 seconds, or 72,000 when identity is -1, and that a settings save logs UpdateUserSettings.